Some MIDI utility code has accumulated leftover cruft that misleads readers. zeroString declares a local it never uses and checks whether that local is empty, which can never be true. The SysEx validation computes values it never reads. The all-notes-off loop copies its index for no reason. The SysEx send path stores the header size as unsigned and then casts it back to int for every winmm call. All of this should be tidied so the code reads cleanly, with no change in behaviour.

zeroString sets ans to "0" and then tests whether ans equals "", which is always false. The early return to 0 is therefore dead, and the method's real behaviour is Convert.ToInt32(S) inside the try, with the catch handling failures. In the SysEx string check, totalChars and testString are computed but never used. The next condition repeats the same modulo-2 test inline and returns false on an odd length. In the loop over 16 channels, nn is just a copy of n used to build the 0xB0 control-change byte.

I'm removing the dead local, the check that can never fire, and the unused variables, and I'm using n directly. Nothing observable should change. The catch block in zeroString is left as it is. The parity test that actually runs stays, so odd-length strings are still rejected.

In the long-message send, size holds Marshal.SizeOf(typeof(MIDIHDR)), but it is cast to uint and then back to int at midiOutPrepareHeader, midiOutLongMsg and midiOutUnprepareHeader. I'll keep it as the int that SizeOf returns and pass it straight through. Before doing that, I need to check the rest of the method between these points, such as the Marshal.AllocHGlobal call or any field assignment, to make sure nothing there depends on size being uint. The prepare, send, unprepare order and the StillPlaying retry loop stay the same. A test should pin down that zeroString returns the parsed value for numeric input. It should also confirm that the SysEx validator still rejects odd-length strings and strings that don't end in '7'.